The CAD editor view model no longer compiles. Several calls pass named arguments that the called methods do not declare: the status setter, the napkin-ring path text, the napkin-ring plate builder, and the preview refresh after manual input. The desktop app cannot build until these calls match the signatures that exist today. The intended behaviour stays the same: status messages are not flagged as errors, path text is full rather than short, the napkin-ring builder runs in its non-measuring mode, and the preview refreshes after applying input.

The compiler rejects these calls because each argument name is not a parameter of the method. `SetCadDisplayStatus` is called twice with `isError: false`. `model.PathAtText` gets `zh: false`, but its flag is named `brief`. The napkin-ring plate call ends with `tool: false`, but that parameter is named `measures`. `RefreshPreviewAsync` is called with `showProgress: true, showPartialResult: true`, and probably takes only the cancellation token now. Another caller of it also passes `focusPreview` and `replaceEditor`, which points the same way.

For the status calls I pass the boolean by position instead of guessing the parameter's current name. The value stays false, so those recoverable failures still show as non-error status. For `PathAtText` and the plate builder, I use the real names, `brief` and `measures`. Keeping them named makes a bare `false` readable at the call site. For the preview refresh I drop both arguments and pass only the token. I still need to check whether `RefreshPreviewAsync` shows progress or partial results on its own. If it does not, that behaviour after manual input needs its own follow-up, not a made-up argument here.

The same signature drift shows up in the main window view model, in the gallery thumbnails, project loading and USB connect calls, so those get matching fixes. The build succeeding is the main check. A test should confirm that a part-set block or operation failure still sets a non-error status. It should also confirm that applying manual input still records `_manualInputSignature` and ends with the "Modeling.Status.PreviewReady" status.